There is no way to create a `GpioChangeCounter` from managed code today. The Windows Runtime class can be activated from a `GpioPin` through its factory, but the projection only offers an internal constructor that wraps an existing native reference. A caller who has opened a pin cannot make a change counter for it, so pulse and edge counting is out of reach. The projection should offer a public `GpioChangeCounter(GpioPin pin)` constructor that activates the runtime class with that pin, returns a fully usable agile counter, and raises the usual exception when activation fails.

The class has an internal constructor that wraps a `WindowsRuntimeObjectReference`, and its doc comment says there is no public way to build a counter from a bare handle. It also has a nested `CreateCallback` with a static `Instance` and an empty constructor, but no `Invoke` body, so it cannot activate anything yet. The `_objRef_System_IDisposable` property falls back to `Make_objRef_System_IDisposable()` when the cache is empty. I need to check whether that method is defined anywhere in the partial class. If it isn't, the type probably doesn't build as it stands.

What's missing is the activation path through the factory interface. The runtime class is created by calling the factory's create method with the pin, and nothing here obtains that factory or calls it. So I need three pieces: a cached factory reference, a callback that does the ABI call, and a public constructor that routes through the base activation constructor.

I'll follow the pattern other projected classes in this code use, such as `MidiSongPositionPointerMessage` and `BluetoothLEManufacturerData`. The public constructor packs the pin into `Create_1Args` and chains to a private constructor. That private constructor passes `CreateCallback.Instance`, the `IGpioChangeCounter` IID by `in`, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. I could write a one-off static helper that activates and then calls the internal wrapping constructor, but that would skip the base class's activation plumbing and differ from the sibling types. Before relying on `Create_1Args`, I need to confirm it already exists with a `pin` field.

The `Invoke` override does the following steps:
- It sets `retval` to null first so the out parameter is assigned on every path.
- It gets the args back with `GetValueRefUnsafe<Create_1Args>()`.
- It takes the factory as a scoped `AsValue()` and reads its this-pointer.
- It marshals the pin with `GpioPinMarshaller.ConvertToUnmanaged` inside a `using`, so the native reference is released even if the call fails.
- It calls vtable slot 6, the first method after the IInspectable slots, with the signature (this, pin, out result) returning an HRESULT.
- It passes the HRESULT to `RestrictedErrorInfo.ThrowExceptionForHR` and only then assigns the result.

A null pin should go through whatever the marshaller does with null; I'm not adding a separate check.

The factory reference is a static property, `_objRef_Windows_Devices_Gpio_IGpioChangeCounterFactory`. It lazily fills `_IGpioChangeCounterFactory` through `WindowsRuntimeActivationFactory.GetActivationFactory`, using the runtime class name "Windows.Devices.Gpio.GpioChangeCounter" and the factory IID. I still need to confirm that the static field exists with that name. I'll also add `Make_objRef_System_IDisposable`, marked NoInlining. It does a `CompareExchange` of `NativeObjectReference.As(IID_System_IDisposable)` into the cache and returns the cached value, so a race keeps the first winner. The `IID_Windows_Devices_Gpio_IGpioChangeCounterFactory` entry in `InterfaceIIDs` needs to exist too, and I need to check it.

A test should construct a counter from an opened pin. It should check that `Polarity` can be read and set, and that dispose goes through the lazily created IDisposable reference. A second test should force activation to fail, for example with a pin the factory rejects, and assert that an exception is thrown rather than a wrapper around a null pointer. On machines without GPIO hardware these tests probably need to be skipped.